The zoom animation code in LButtonZoom is hard to read. The local variables that hold the scale being approached, the duration of the current animation phase and the fraction of that phase still left are named xafScale, xafTimer and xafPercent. These names say nothing about what the values mean. Anyone tuning the press, release and hover zoom has to work out the meaning from the ternaries. The goal is names that describe what each value means. Behaviour must not change: same scales, same timings, same clamping.

In the update logic of LButtonZoom there are two blocks. The first handles the AllInClicked case. The second toggles m_timeLeft based on m_isPressed and branches on m_mode. Both blocks compute the same three values. The first is the scale to move toward, either EnterScaleRate or ClickScaleRate. The second is the duration of the phase, either DownAnimationTime or UpAnimationTime. The third is a fraction computed from m_timeLeft over that duration. Then m_currentScale moves toward the target by that fraction and is clamped so it does not overshoot: from below in the "big" or mode-0 branch, from above otherwise. The prefix "xaf" means nothing I can explain, so anyone reading has to trace each ternary to learn what the values stand for.

I'll rename them to targetScale, animationTime and percent in both blocks. I'm deliberately not pulling the shared lerp-and-clamp code into a helper, even though the two blocks obviously repeat each other. They differ in how they pick the branch (isBig versus m_mode==0) and in how they compute the fraction. In the AllInClicked path, UpAnimationTime is subtracted from m_timeLeft when isBig is true. Merging the blocks would risk changing behaviour in what should be a pure naming change. The names are local to each block, so the rename cannot clash with anything else in scope. Each block has to use the new names consistently, including inside the clamp comparisons and assignments.

The arithmetic, the casts to float and the comparison directions all stay exactly as they are. No test should notice any difference. If I want a check, I'd step through both modes with fixed m_timeLeft values and assert that m_currentScale follows the same sequence as before and ends clamped at EnterScaleRate or ClickScaleRate. I'll also search the project for any other remaining "xaf" names that should get the same treatment.